The scheduler's preblock handling and its Shift+F3 shortcut refer to two build editions, Scandinavia and a customized edition, and to a right for seeing booking amounts. None of these exists yet, so that scheduler code cannot build. They need to exist without changing how any current edition or right behaves.

The build enum's last member is Drabevik = 0x1000000. SchedulerUI.NewPreblock divides a type-7 preblock into equal parts only when the build is Scandinavia or Customized. I give these the next free bits, 0x2000000 and 0x4000000, and no country maps to them. I could alias them to existing editions, but then the division would run in editions that never asked for it. With new bits, nothing in use today can match them, so current builds keep making one preblock for the whole selection. I should still check that the enum's underlying type has room for these bits and that no combined flag value already uses them.

Form_KeyUp checks a Money right before showing amounts. No right has that name, and the rights enum has no spare bit. I alias Money to FullControl, as other aliases in that enum map an older name onto an existing right. The money colouring needs full control anyway. Tests should check that the two new editions differ from every existing value, and that Money equals FullControl.